Merging and page-numbering XPS documents goes wrong in three ways. If a page is numbered a second time, the old page numbers stay and the new ones land on top of them. This happens when the earlier numbers are written as Glyphs elements rather than Canvas elements. When a page's relationships are rewritten and one relationship is dropped, the relationship right after it is silently lost too. A reference can also be sent to the wrong renamed resource when one file name merely ends with another. Merged output should keep every relationship, point each one at its own resource, and number pages only once.

The page-copying code looks at every element whose name contains "Canvas" and checks its Name attribute, so that earlier numeration_item elements are left out. Page numbers are not always wrapped in a Canvas, though. A Glyphs element carrying that name passes through untouched, and the next numbering run adds a second number on top of it. I am widening the same check to names containing "Glyphs". That keeps the existing name test and skip path rather than adding a separate branch for one element type.

In RewriteRelations, a Relationship that must be dropped is handled with reader.MoveToElement(), then reader.Skip(), then continue. Skip already leaves the reader on the next node. The continue in the do-while then runs reader.Read() in the loop condition, which moves past that node before it is examined. A Relationship right after a dropped one is therefore never written. I considered working around this inside the body, but the move that causes it happens in the loop condition. So I set a local flag when a skip happens, clear it at the top of each pass, and only test !reader.EOF when it is set. This also covers a skip that ends at the end of the document.

The conflict lookup matches renamed resources with r.EndsWith(resourceName). A key whose file name only ends with the target's name, such as one with an extra leading character, can be picked by FirstOrDefault, and the target then points to the wrong renamed file. I am now comparing XpsReader.GetFileName(r) with resourceName exactly. Equals is case-sensitive, so I should check that part names are cased the same on both sides.

Tests should cover three cases. One is a rels stream with a dropped relationship followed directly by a kept one, and another with the dropped relationship last. One is conflicted keys whose file names share a suffix. The last is renumbering a page whose numbers are Glyphs named numeration_item.